The GameEngine code that drops cubes and shows combo feedback is full of bare numbers. Block types are checked as 26 or 100, the game state as InState(1), and sound effects are played by clip index, 32 through 36. A reader cannot tell what these values mean without looking them up elsewhere, and a typo would pass unnoticed. I want these spots to use the named block types, game states and sound clips that exist alongside them, as the other GameEngine partial files are being brought in line. Behaviour must stay exactly the same.

This part of GameEngine handles placing a cube at a position, the diagonal slide logic when a cube cannot fall straight down, cleanup after a cube stops falling, and the combo announcement that plays a sound and spawns a sprite. Throughout, it compares against raw integers. CubeAtPosition treats type 26 specially. The slide checks in several branches gate on !InState(1). A cube of type 100 reaching GetBottomRow() triggers PendingDiamondGather(). The combo switch calls MusicManager.PlaySE with 32, 33, 34, 35 and 36, where 36 is used both for matchCombo > 6 and for case 6.

The logic is fine. The problem is readability and maintenance. In the same partial class, other files are replacing the same literals with BlockShape.BLOCK_TYPE_FRUIT_BUG, BlockShape.BLOCK_TYPE_DIAMOND, GAME_STATE_INIT and StageManager stage-mode names. After that work, this file would be the odd one out. Someone grepping for BLOCK_TYPE_DIAMOND to find every diamond handling path would miss the bottom-row gather check here. The init-state guard would also read as a mystery 1.

I map each literal to the name whose value matches, so nothing changes at runtime:
- 26 becomes BlockShape.BLOCK_TYPE_FRUIT_BUG, which agrees with the other file using that constant where it previously compared with 26.
- 100 becomes BLOCK_TYPE_DIAMOND, which the other files already assign where they set ct = 100.
- State 1 becomes GAME_STATE_INIT, matching the ToState(1) call commented as the start of the game scene.
- The sound indices become MusicManager.SE_CLIP_COMBO_GOOD, GREAT, EXCELLENT, AMAZING and UNBLIEVABLE. I keep the existing spelling of that last identifier, since it has to match whatever MusicManager declares.

I could introduce an enum or local constants in this file instead. But the others already reference shared constants on BlockShape, MusicManager and the engine itself. Duplicating them locally would split the source of truth, and an enum would force casts at every int comparison and into PlaySE. So I reuse the shared names.

The risk is choosing a name whose value differs from the literal. For example, the combo clips must map 32→GOOD through 36→UNBLIEVABLE in order, and both places that used 36 must get the same constant. I also leave the other arguments to PlaySE (100, 2) untouched, and leave the switch case labels 1–6 as they are, since those are combo counts, not clip IDs. I still need to look at the declarations in BlockShape and MusicManager to confirm these constants exist with exactly these values and are accessible, for example const or static. The other files assume they do, but compiling alone won't catch a wrong value.

A test should pin down that behaviour is unchanged. At the constant level, assert that BLOCK_TYPE_FRUIT_BUG is 26, BLOCK_TYPE_DIAMOND is 100, GAME_STATE_INIT is 1, and the five combo clips are 32–36. At the behaviour level, two checks matter. During the init state, cubes should not take the diagonal slide. A diamond landing on the bottom row should still call PendingDiamondGather. A combo above six should still request the same clip as case 6.